Two problems in the player's per-frame update. Aim changes made during a frame, whether from input, an event or a room spawn, are probably not reflected in the aim state until the next frame. And while input reading is off, the player can still break out of a grapple. Aim should update in the same frame it changes, and grapple escape should respect input being disabled.

Right now the update calls ProcessAimState first, before anything that can change aim. Only after that does it check ladder climbing, which returns early, snap rotation to the camera, and run ProcessActions or the grapple branch. So an aim change from input or gameplay this frame probably only reaches the aim state next frame. The grapple branch also calls BuildGrappleMomentum whenever allowGrappleInput and inputBreakFree are true. It never checks readInput, so a break-free press can still build momentum during a cutscene or another input lock, which is not the intent.

I will move ProcessAimState to the end of the update, after movement. To keep the ladder path going through it, I'm replacing the early return with an if/else, so the ladder frame still reaches aim processing as it does today. I'm also adding readInput to the grapple break-free condition. Tests should check two things. First, an aim change is visible in the aim state the same frame. Second, with readInput false during a grapple, inputBreakFree builds no momentum.